The ranking dialog hard-codes its board size as the bare number 20 in two separate places: the code that builds the rank table and the code that fills the on-screen rows. It also reads and writes the rank, name and time columns by the raw indices 0, 1 and 2. If the two counts ever drift apart, the fill loop reads past the end of the table. The bare column numbers also make mix-ups easy. The board size should be defined once, in the same shared place where the project keeps its other fixed game values. The columns should be referred to by meaningful names. Visible behaviour stays the same.

Today `setRankInfo` allocates `rankInfo` as a `[length+1, 3]` string table with a local `length` of 20. Row 0 is the player's own entry and rows 1 to 20 are the board. The display code declares its own `const int length = 20` and loops `i` from 1 to `length`, writing row `i` into `rankItems[i - 1]`. A comment above that constant already warns that it must equal the row count `setRankInfo` allocates, or the fill loop indexes past `rankInfo`. Nothing enforces that today; it relies on two literals staying in step by hand.

The cause is plain duplication. I want both places to read the count from one source. The project is already moving its fixed values into `XGlobal.XReadOnly`, alongside things like the free-coin limit, the cooldown intervals and the garage scene name. The rank list size belongs there too, so I'll add a rank-list count beside them, set to the current 20. One option is to let the display method read `rankInfo.GetLength(0) - 1`, which would tie it to the table directly. But the row clones are created on the first show, and the count is a design value rather than a property of whatever data arrived. Using the shared constant in both places keeps the intent readable and matches how the other dialogs are being handled.

The second issue is the column indices. Every access uses 0 for the rank string, 1 for the name and 2 for the formatted time. This happens in the player header (`BG/Player/RankNum`, `Name`, `Time`), in each list row, in the medal branch (`RankIcon/RankNum`), and in both fill paths of `setRankInfo`: the placeholder data when `json` is null, and the parsed `r`, `n`, `s` fields otherwise. I'll add three named column indices on the class and use them everywhere. I'll name the third column for the score, because it is filled from `s`, even though it holds a time string produced by `convertToMinuteTime`. The table's width of 3 stays as it is. The mapping itself must not change: rank stays in the first column, name in the second, time in the third.

Edge cases I need to keep intact. The medal branch still depends on `i > 3`: places 1 to 3 show Icon1 to Icon3 with the rank inside, and from 4 on only the plain number shows. The JSON path still falls back to `"Player" + i` and `"00:00:00"` when `i` is not less than `ranks.Count`. The null path still uses `Random.Range(100 + 5*i, 100 + 5*(i+1)) * 1000` for its fake times. The rows are cloned only on the first show. If the count is ever changed, the cloned rows will follow it, but the panel layout may need a look. The comment mentioning "20 plus the player's row" should probably be reworded to refer to the shared count rather than the old literal.

Elsewhere, the sibling dialogs (MaintainDlg, MaintainTimerDlg, UpgradeCarDlg, ShopDlg, FreeCoinDlg, UILoading, UISelectMatch and the scripted driver) get the same treatment for their own literals. All of them depend on the new members existing in `XGlobal.XReadOnly`, including its nested `Path`, so that holder has to be extended along with them. I should check that nothing else in the project still allocates or reads the rank table with its own 20.

A test should open the dialog with null JSON and with a short JSON list. It should confirm that exactly the configured number of rows appears, that the header shows row 0's rank, name and time, and that row `i-1` shows entry `i`. Medals should appear for 1 to 3 and plain numbers from 4 on, and placeholder rows should fill out a short list. Reopening the dialog should not add duplicate rows.